Today the info screen can only be reached as one scene, `load Info`, and that scene always shows the oven's popup. BMInfoScreen has six popups: oven, plate, beef, roll, cheese and decoration. The other five can't be opened at all, so nobody can look at them or play through their tutorials, including the decoration one that leads on into the shop. Each popup should be loadable on its own by name. `load Info` should still show the oven as it does now, so existing runs and tests keep working.

Right now BuildInfo takes no arguments. It calls BMInfoScreen.InitOven and then builds the "Info" screen, and the only registration is SceneManager.RegisterScene("Info", BuildInfo). So the oven is hard-wired and there is no way to get the other five states. The screen-building part of BuildInfo doesn't depend on which popup it is. The only difference between the six popups is which static Init method runs first: InitOven, InitPlate, InitBeefBuy, InitRollBuy, InitCheeseBuy or InitDecoration.

The simplest fix is to give BuildInfo an Action parameter, call it where InitOven is called now, and register six scenes with small lambdas. "Info" keeps InitOven, so nothing that uses `load Info` changes. The others become InfoPlate, InfoBeef, InfoRoll, InfoCheese and InfoDecoration. I thought about passing a string or an enum and switching inside BuildInfo. A delegate is shorter and ties each scene name straight to its Init method. I'm also not copying the builder six times. The screen object is still named "Info" in every case, so the tests' `scenes: Info*` check should still hold. The new names are what users type with `load`, so the header comment and the comment on BuildInfo both need to list them.

A test should load InfoDecoration and check that the decoration popup shows up. It should then follow the popup's tutorial into the shop and buy something, for example through Upgrade1 and UpgradeButton, ending on the Decoration scene and its congratulation text. Buying needs coins, so the test should add them first through the console. That exercises the real flow and not just the label. The same batch of work also touches the Encyklopedia scrolling and the FPS HUD in the scene builders, but those are separate from this.